The inventory base class carries a filter button and opens the hero filter popup from it, with the hero filter type hard-coded. Every inventory window inherits that button and behaviour, even though only the hero inventory has a hero filter. Filtering should belong to the hero inventory alone, so other inventory kinds no longer carry hero-specific behaviour.

Right now InventoryBaseGUI declares a protected uiFilterButton. When the button is set, Awake wires it to OnFilterButton. That handler creates the SortOptionSettingPopup, fixes its filter to InventoryFilterSaveType.InventroyCreature, and opens it. The filter is hero-only, yet it lives in the base that every inventory derives from. It is hidden behind a null check, and any subclass whose prefab happens to assign the field would open the hero filter. I'll move the field, the wiring and the handler into InventoryCreatureGUI. I'll override Awake there and call base.Awake first, so the sort and confirm wiring still happens. The subclass doesn't need a virtual hook or a filter-type parameter in the base, because no other window filters.

In the subclass I'll drop the null check. The hero window always has the button, and a missing reference should fail loudly. The field becomes private. The hero prefab's reference was serialized under the same name on the base. Unity probably keeps it because the name matches, but I still need to check that the prefab assignment survives. Other inventory prefabs that had the field assigned lose it, which is intended. I also need to confirm that Awake is virtual in the base and that the base doc comment no longer mentions the filter button. A test should check that the hero inventory's filter button opens the popup with the creature filter and that other inventory kinds have no filter handler.